The pop-out window no longer builds against the current build-channel and native-window APIs. It still names a channel member and a keep-in-front argument that no longer match. Pop-outs must compile again and present the same production identity (title and icon) as the main window. Going fullscreen must still drop topmost.

Right now PopOutWindow sets its title and applies its icon with BuildChannel.Stable. In the fullscreen branch it calls NativeWindows.KeepInFront with a named argument applyTopmost: false. The sibling code (AppHost, WindowSetup, the probe) is moving to BuildChannel.Production and BuildChannel.Development, so the production member is probably now called Production. The KeepInFront parameter is named keepInFront. Stable and applyTopmost therefore no longer resolve. I could drop the argument name and pass false positionally. I keep the name instead, renamed to keepInFront, because a bare false is unreadable, and the comment there explains why topmost is cleared before fullscreen.

The pop-out has to use the same channel as the main window, or a pop-out could end up with a title or taskbar icon that differs from the root window's. The value passed to KeepInFront stays false, so fullscreen pop-outs still never stay in front. Other callers of KeepInFront with the old argument name still need a look. A test should pin down three things: the pop-out title equals AppIdentity.WindowTitle for the production channel, AppIcon.Apply succeeds or logs its warning, and a fullscreen pop-out ends up not topmost.